In the import browser, building the extensions display string throws ArgumentOutOfRangeException when the extension list is empty. An empty list should instead give an empty string, so that a browser filter with no extensions configured cannot crash the editor.

GetExtensionsString loops over extList and builds up a StringBuilder. Going by the comment, each extension gets a "*" prefix and a ", " separator, so [".mp3", ".wav"] becomes "*.mp3, *.wav" once the trailing two characters are cut. The cut is done with str.Remove(str.Length - 2, 2), which assumes there is always a trailing separator. With an empty list the string has length 0. The start index becomes -2 and Remove throws.

The smallest fix is a guard. If the string is shorter than 2 characters, I return it unchanged; otherwise I trim as before. Non-empty input keeps its exact output. I could have built the string with string.Join instead, but that changes more than I need for this. I also correct the comment so it says an empty list gives an empty string. A test should check that an empty list returns "" and that [".mp3", ".wav"] still returns "*.mp3, *.wav". Callers probably need a look to see how they show an empty result.